In MissionsManager, AssignMissionOnCount keeps the last digit of the count in a variable named just "u". That name says nothing, and the variable drives both the mission counter updates and the later switch, so readers have to work out what it is. Give it a descriptive name without changing any behaviour.

AssignMissionOnCount takes countVal modulo 10 and stores the result in u. When that units digit is 1, 2 or 3, the method increments missions1Count, missions2Count or missions3Count and saves the new value through the matching SaveLoadData method. It then switches on the same value, starting with case 0 under the "//dtc" comment. The logic is fine. The single-letter name is the problem, because the reader has to look back at the modulo to understand each branch.

I'll rename it to unitsDigit and update every use inside the method: the three equality checks and the switch expression. It is a local, so nothing outside the method needs to change. I'm not reorganising the if/else chain or merging it into the switch, because that would change the structure and goes beyond a rename. Behaviour must stay identical, including for negative countVal, where C#'s % returns a negative remainder. Existing behaviour checks per digit should pass unchanged.